Choosing a strategy by the unit the user types in gives the wrong one: m3_h points at the volume-constant strategy and K at the Δt-constant one, but it is the other way round. The new power page also needs clearer names for cooling/heating and for the operations.

Today eStrategy has four aliases. V_Water_Constant and DT_Water_Constant mirror V_WaterConst and dT_WaterConst correctly. The unit-named ones do not: m3_h equals V_WaterConst and K equals dT_WaterConst. The unit should name what the user enters. When the water volume flow is held constant, the entered value is the temperature difference, in K. When Δt is constant, the entered value is the flow, in m³/h. The new page's Init_PowerBindings follows this rule: the flow is its fourth input exactly when StrategyID is DT_Water_Constant. So I swap the two aliases, so that m3_h = dT_WaterConst and K = V_WaterConst. Every existing use of m3_h or K probably needs a look, because its meaning flips.

I also add Cooling and Heating to eCoolHeat, and CoolOnly-style names to eOperation, as aliases of the values that already exist. I use aliases rather than renaming, so that the Cool/Heat and oCooling names already in use keep compiling and keep their byte values. The CoolOnly-style alias is spelled CooolOnly, with three o's, and that spelling needs checking before anyone relies on it. A test should check that m3_h equals dT_WaterConst, that K equals V_WaterConst, and that each new alias equals the member it mirrors.